When the preview object sits more than one level below the skin project in the view-model hierarchy, it fails to find the project. It then falls back to the non-skinned colors even when SkinnedColors is on. The preview should find the owning skin project wherever it sits above it, so the colors shown match the skin.

Right now the preview asks its PreviewObjectBaseViewModel for GetParentViewModel<SkinProjectViewModel>() with no arguments. That probably looks only at the immediate parent. When an intermediate view model sits between the preview and the SkinProjectViewModel, the lookup yields null and control drops into the else branch. The comment says that branch serves both the missing-project case and the SkinnedColors-off case, so the user sees plain colors with no error. I want the lookup to walk up the ancestor chain, so I pass true to request the deeper search.

I could walk the parents by hand here, but that duplicates hierarchy logic. Changing the default for every caller is riskier, and any callers that rely on the direct-parent behavior still need a look. The lookup can still return null when no project exists anywhere above, and the existing else branch already tolerates that. A test should nest the preview under an intermediate view model with SkinnedColors on and check that skinned colors are used. A second test should check the fallback when no project exists.